In ClientReplace, the local names `npid` and `v` say nothing about what they hold. One is the parts object's network id. The other is each rigidbody's offset converted into the parts' local space. Readers have to decode them before they can follow the repositioning logic. Rename them to say what they are, with no change in behaviour.

ClientReplace reads a uint from the reader. It waits until the network object with that id is available as a PuzzleStoneDoorBreakableParts. Then, for every child Rigidbody, it takes the rigidbody's position and passes it through x.transform.InverseTransformVector. The result is added to the door's captured position. The comment already explains this, but `npid` and `v` hide that the first is the parts' network id and the second is a local-space offset. I'll rename them to partsNetworkID and localOffset so the code reads the same way the comment does.

This is a pure rename of two locals in one method, so nothing outside the method is affected. Other files get the same treatment for misleading names such as `backward`, `normalized` and `interval`. I'm not touching the math. InverseTransformVector on a world position is unusual, but that is a separate question from naming. No new test is needed. Existing behaviour, with rigidbodies ending at position plus the converted vector and crackSound playing when it is set, should stay identical, and a compile check is the main thing to confirm.